The color members on PdfColor and the color space types have misleading names: ViewDirectory returns a color's component values, DisableView copies them into a buffer, ClearPartition builds a color, and SelectProcess gives the space name. Callers cannot read the intent from these names. They should get descriptive names, and behaviour should stay exactly the same.

In this annotation class, the InteriorColor setter and the OutlineColor setter each check that the color is Gray, RGB or CMYK. Each then reads value.ViewDirectory into a double array and stores it in the dictionary as a PdfCosArray. InteriorColor writes it under PdfNames.C. OutlineColor writes it under "/XFPDF:OC" and then calls CreateAppearance. The name ViewDirectory says nothing about what it returns, which is the color's component values. So I am renaming it Components, along with the related members: DisableView becomes GetComponents, ClearPartition becomes CreateColor, and SelectProcess becomes Name.

The rename is purely mechanical. Every caller has to move at the same time, including the other annotation classes, the outline code and the shading classes, or the build breaks. I'm not adding an obsolete alias because all the uses are internal to the library. A test should confirm that setting InteriorColor and OutlineColor still writes the same component arrays under the same keys as before.